There is no test for what the label designer does in edit mode when the store refuses to save a label, for example because the disk is full. Only the happy path is covered. The wanted behaviour is that the user sees the error message with the store's details and the designer stays open. The label also stays unsaved and Save stays available, so a failed save is not silently treated as a success.

The `Open` helper in these designer tests always builds `FrmMain` with a fresh `StoreLabelProxy`, so every test talks to the real store path. That works for the success cases, such as the one that clicks `tbbSave` and expects two rows from `LabelDao`. It gives me no way to make the store fail. To exercise the refusal path I need to choose the proxy per test. The least intrusive way is an optional `_proxy` parameter that falls back to `StoreLabelProxy` when null, so existing callers do not change.

For the failing store, I plan a small nested subclass of `StoreLabelProxy` that overrides `Insert` to return an `SQLResult<LabelData>` with `ErrKey` "DbError" and `ErrMessage` "磁盘已满". Overriding only `Insert` is enough because the label I open has `IsNew` set, so saving should probably go through insert. I still need to check that the override really is the call the save path makes. I prefer a hand-written subclass to a mocking library because the tests already construct real proxies.

The test opens in "edit" mode and clicks `tbbSave` through `SelectDialogTests.ClickItem`. It then checks four things. The watcher has captured exactly one message, "系统运行出错!\r\n详细：磁盘已满". `DialogResult` is still `None`, so the form did not close. `Result.IsNew` is still true. `tbbSave` is still enabled. Together these assert that a failed save is neither reported as success nor leaves the user stuck. If the designer currently does otherwise, this test exposes it.